Starting finds are placed by two separate pieces of code. The level setup runs its own copy of the map builder's rule (skip the village, skip sectors that already hold something, roll against resourcesProb). The two can drift apart, so a new game could get different finds than intended. Level setup should use the builder's single rule. Loading a map should rebuild it at the configured Settings.radius.

Today ILevelSetup.GenerateFinds walks every sector from the sectors structure. For each one that is not the village and whose find kind is None, it draws Random.Range(0, 100) and calls GenerateFind when the draw is <= resourcesProb. Its own comment says this is the same rule that SectorStructureBuilder.GenerateStartResources uses, so the logic lives in two places. I'd rather the level setup ask the sectors structure to run the builder's routine on its current map. The structure already forwards SetupResources to the builder in the same way, so a thin pass-through that hands over the map and the probability fits. It also keeps the level setup from reaching into sector internals.

SectorsStructure.Setup currently generates a fresh map when the save or its sectors are null. Otherwise it works out the radius from the x of the ring-0 sector. A save holds the map at Settings.radius, so I'll size the array from Settings.radius and pass that to SetMap. Two things follow. First, a null save or a null sectors array now throws, so I still need to check that every caller of Setup only passes a save that holds a map. Second, if a save was written at a different radius, its coordinates could fall outside the array. Tests should cover a save/load round trip at Settings.radius. They should also check that start finds never land on the village or on occupied sectors, and that a probability of 0 or 100 behaves as the builder defines it.